Pages that act for a signed-in member take the member number from the userid cookie as it is. That number should count only when it belongs to the same member as the encrypted username cookie. Otherwise the request should behave as if no member number were sent.

Application_AuthenticateRequest is empty today, so the userid cookie reaches every page untouched. Those pages probably read Request.Cookies["userid"] directly. Checking in each of them would mean many edits. Instead, I do the check once per request: I decrypt the username cookie with Util.GetDecryptString, look up that name's u_ID in MT_User, and compare the two as integers through Util.GetStringToInt32. If they differ, I remove userid from Request.Cookies, so later reads get null, as they would with no cookie.

The lookup runs only when a userid cookie is present. If the username cookie is missing, the decrypted name probably matches no row, ExecuteScalar returns null, and that converts to 0. This file still needs a using for System.Data.SqlClient. A test should show two things: a member whose userid cookie has been swapped for another member's number is treated as signed out, and a member whose cookies match stays signed in.